A Page cannot be built from just a report; it should be possible to create a page that comes out as A4 portrait and is added to the report as its next page. Separately, SetLandscape currently swaps width and height unconditionally. A page that is already landscape therefore turns back to portrait, and calling it twice undoes the first call. It should only ever make a page landscape.

Today SetLandscape saves the height, sets the height to the width, then sets the width to the saved height, no matter what the current shape is. The comment on it states this outright: a wide page turns portrait, and a second call restores the original size. I want the call to be idempotent. So I keep the swap, but return early when the saved height is less than or equal to the width. That means a square page is also left alone, which I think is the right choice because swapping it would change nothing anyway. I rewrite the comment to describe the new behaviour.

I also add a constructor that takes a Report. It sets OwnerReport, builds PageState from the report's formatter, registers the page with the report, and takes iPageNo from the report's page count. It then sets the size to 210 by 297 millimetres. The order matters: registering happens before the page count is read, so the count probably already includes this page.

Tests should pin down three things. First, a new page reports A4 portrait dimensions and a page number equal to the page count. Second, SetLandscape on that page gives 297 by 210, and a second call keeps it at 297 by 210. Third, a square or already-wide page is unchanged by SetLandscape.